The main-menu API controller still describes its permission checks with the old action-based enums. It passes values like "manage permissions" or "add and edit selection" where the permissions layer actually needs to know which kind of object is being checked and which access level. The result is that main menus and individual menus are not clearly told apart, and the same check is worded in different ways across endpoints. Each endpoint should name the object kind it guards and the access level it needs, so that access to view, edit, delete and permission-saving stays correct and is easy to read.

Today the controller mixes two meanings in one argument. `getObjectPemissions` is called with `PermissionActions.ManagePermissions` when it fetches main-menu permissions, both for the child list and for the main-menu list. The menu search calls it with `PermissionActions.AddAndEditSelection` instead. `HasPermissionForAction` is given `ApplicationActions.ViewMenus` together with `PermissionTypeView`. None of these values says what is being checked. The action enum is standing in for "which kind of object", and a reader has to already know that ManagePermissions means main menus and AddAndEditSelection means menus. `AddRoleActios` in `savePermissions` has the same problem.

The private `checkPermission` helper also takes a `PermissionActions` value. It compares it against AddAndEditSelection, DeleteSelection and ViewSelection to pick which flag must be true. What it really wants is an access level, so it should take `Permissions.PermissionType` and compare against Edit, Delete and View. Its permission lookup should ask for `BLL.Dashboard.ObjectType.MainMenu`. Its callers change with it: `save`, `savePermissions` and `saveLayout` pass Edit, and `delete` passes Delete. The body stays the same otherwise. The EditUserUI shortcut stays as it is. Delete still implies edit and view, and edit still implies view, before the three flag tests run. The exception text stays "Access Denied!".

I am moving the other call sites to the object-type form rather than keeping the action values and adding a mapping. A mapping would keep the confusing names alive and hide the mismatch. The menu search would still look like it asks about "add and edit" when it is only filtering by ViewPermission. So main-menu lookups use `ObjectType.MainMenu`, and lookups on individual menus use `ObjectType.Menu`. That covers the `HasPermissionForAction` filter over `resAuth` and the search endpoint. For `HasPermissionForAction` the type argument looks like an int, so I pass `(int)Permissions.PermissionType.View` in place of `PermissionTypeView`. I should confirm that the integer the method expects matches the enum's value, because a silent mismatch would change which menus come back.

One point needs care before I finish. Before, main menus and menus were queried under different action keys, ManagePermissions and AddAndEditSelection. After the change they are MainMenu and Menu. If the stored role-action data is keyed by the old values, the lookups could stop matching. `AddRoleActios` now writes under `ObjectType.MainMenu`, so reads and writes for main menus at least use the same key. Whether old rows still resolve depends on how the permissions layer turns these into stored values, and that still needs a look.

While I am in the file I will tidy two small things. The `admin` flag is declared false and then immediately overwritten, so I will set it directly from `showAdminMenu`. The local `menuCategory` in the main-menu list endpoint actually holds route info from `LogManager.GetRouteInfo`, so I will rename it to `route`, matching the other endpoints. Neither changes behaviour.

Tests should pin down the following. With view-only rights, `save` and `saveLayout` are denied and view is allowed. With only delete rights, both edit and view pass. With no record, every level is denied. The main-menu list returns only entries where ViewPermission is true. The search returns only menus the user can view under the Menu object type. Permissions saved through `savePermissions` are then seen by the next `checkPermission` call on the same id.